The ActionType names for dialog buttons and scan choices are inconsistent, for example ButtonOK, DeleteMeasurements, ImpressionCompleteJaw and a plain Scan that is really the 3D scan. Callers should use one clear, uniform set of names so the code reads the same everywhere and is easier to maintain.

Right now the start-over confirmation builds a Yes/No selection box with ActionType.ButtonOK and ActionType.ButtonCancel. It returns true only when SelectedAction, cast to int, equals ButtonOK, and any other way of closing the box counts as No. Elsewhere the same cancel button already uses ActionType.Cancel, so ButtonCancel duplicates that meaning under a different name. I am renaming the enum members throughout: ButtonOK becomes Ok, ButtonCancel becomes Cancel, DeleteMeasurements becomes Delete, Scan becomes Scan3D, and so on. In this file that means the two Action constructors and the comparison change, and nothing else.

The rest of the method stays as it is: the same default and escape flags, the same title and text, and the same int cast. The cast is only there because SelectedAction is compared as an int here, and I leave that unchanged. Every other user of the old names has to be updated at the same time, or the build breaks. A test should check that only Yes returns true, and that pressing No or escaping the box returns false.